The cart prefab builder assigns the same seven animation clips twice, once to the cart's animation component and once to the dwarf's, as two identical runs of field-by-field assignments. The two lists can drift apart. Adding a clip or changing the order means editing both places, and a scene file that sets these clips by field name has to stay in step with them. I want the clip-to-field mapping written down once and used for both the cart and the dwarf, so that both always get the same clips in the same order. The built prefab should not change.

At present the prefab builder creates CartAnimations on the cart and DwarfAnimations on the dwarf visual. It then copies clips[0] through clips[6] into idle, jumpIn, pickup, speedUp, jump, jumpAnticipation and gravityInversed on each one by hand. The two components name these fields the same way, but nothing in this file ties them to a shared type. That is why the block appears twice. I only know the types through these assignments, so whether they share a base class or an interface still needs a look.

The cleanest fix would be a common base type or interface exposing the seven fields, with a helper that takes that type. That would touch the component classes, and a scene file apparently sets these fields by name anyway. So I'll keep the names as the contract and write one helper that takes a Component and the clip array. It walks a fixed list of the seven field names in order and sets each one through reflection. This keeps the index order fixed in one place, matching the current assignments exactly. The trade-off is that a renamed field or a missing one makes GetField return null and the SetValue call throw. That at least fails loudly at build time and doesn't leave a clip silently unset. GetField with no binding flags finds only public fields, so the fields have to stay public. The array also needs at least seven clips, the same as the current indexing requires.

I should check that the scene file's field names match the helper's list. A test should build the cart prefab and assert that each of the seven fields on both components holds the clip at its matching index. It should also check that the two components agree with each other.